When importing activities from Excel, a recognised column heading is ignored if it sits further right than the number of known column names. With 30 known names, a heading in column 31 or later is never mapped. Headings should be recognised wherever they appear in the header row.

Right now the header scan sets maxConstantField to ImportExcelColumnParameters.columnLookup.Values.Count, so it reads only as many leading cells as there are known column names. That ties the scan width to the size of the lookup and not to the sheet layout. A workbook with a few extra or unrelated columns on the left pushes known headings past that count, and they silently drop out of localExcelColumnLookup. Mandatory-column checks built from mandatoryColumnList may then report columns as missing when they are actually present.

I'll bound the scan by the workbook format's own column limit, workbook.MaxColumnCount, instead. Adding a fixed margin to the lookup count would only move the failure point. This probably makes the scan read many more cells, so empty or null header cells must be skipped cleanly, and I should check how the loop reads past the used range. A test should put a known heading beyond column 31 and assert it maps to the right index.